The hardware options dialog in the firmware downloader no longer builds against the current hardware configuration library. Its enum members have new names: for example, vent strap, cell gas MFC, alt gas, makeup gas, gas flow control, plasma stop, exhaust fan, roughing pump, speed contact and turbo pump values. The instrument model `Pelsara350X` is now `PelsaraX`, and the dialog refers to instrument types it cannot resolve. The dialog needs to build again. It must load each stored option into the right control and write back the value the library now defines for each choice. Otherwise the downloader cannot be built or shipped.

The dialog reads a `HardwareOptionsData` into checkboxes and radios through the `Update…` methods. It writes the controls back through the `UpdateHwOption…` methods. Most comparisons and assignments use enum members the library no longer has, such as `InstalledAndEnabled`, `InstalledButNotEnabled`, `MfcBasedFlowControl`, `PinchValveBasedFlowControl`, `PineConeControl`, `LeyboldSv40`, `GenericRoughingPump`, `NormallyClosed` and `EnabledInRoughingMode`. It also compares `_instrumentType` against `ITypes.PelsaRa` and `ITypes.Gama`, and nothing in the file defines `ITypes`. The library's instrument type enum is `InstrumentTypeValue`, in the hardware configuration namespace. The simplest fix is a using alias, so those comparisons stay as they read now.

I don't want to rewrite the comparisons against a different enum, and I don't want to cast to raw integers. Named members keep the meaning visible, and they fail to compile if the library changes again. So I map each old member to its current counterpart, by role rather than by spelling. On load, the "on" state of each checkbox is `VentStrapValue.Disabled` for the unchecked test, `CellGasMFCValue.Enabled`, `HighThroughputSampleIntroSystemValue.Installed`, `MakeupGasValue.Mfc`, `PlasmaStopValue.ContactClosure` and `RoughingPumpSpeedContactValue.Enabled`. The radios key on `Mfc` for aux and plasma gas and on `RoughPump` for the exhaust fan. The pump radios map to `L40`, `L40Delta`, `Ecodry65`, `BushRu50` and `Generic`. For alt gas, "not installed" becomes `AltGasValue.Default`.

Several "off" values are not simple renames, and I have to choose them deliberately. A cleared cell gas MFC box stores `Disabled`. A cleared plasma stop switch stores `IcmJumper`. A cleared speed contact stores `Disabled`, and a cleared makeup gas box stores `Default`. The vent strap keeps its split by `_instrumentType`, not by model: `PelsaraEnabled` on PelsaRa, `GamaEnabled` otherwise, and `Disabled` when unchecked. Gama always writes `AltGasValue.Pfc`. PelsaRa writes `Mfc` or `Default`, so a stored `Pfc` on PelsaRa comes back as `Mfc`. The plasma gas fallback depends on the instrument. PelsaRa writes `PfcCopper`, and Gama writes `PfcPineCone`, so a stored value of the other kind is converted on Apply. The fixed turbo pump value becomes `TurboPumpValue.L350`. I'll update the comments that name these values so they don't describe enum members that no longer exist.

Some edge cases have to keep working. A stored pump value that matches no radio still falls back to `L40` in `GetRoughPumpSelected`. On a model other than `PelsaraX`, the cell gas box keeps its designer state, which is unchecked, so Apply stores `Disabled`. The vent strap checked state still follows the data even when the box is disabled. `DisableGenericSpeedContact` clears the box, so a non-generic pump saves `Disabled` for the speed contact.

The main downloader form has the same kind of breakage with `FileType`. It now names the files `OREDL`, `FRE`, `ORE` and `FW` instead of `downloader`, `freedominstmain`, `instmain` and `configuration`. The file-name filters and the version parsing in `GrabLatestDownloader` have to follow that. Other callers of these enums in the project probably need the same pass, and I still need to check them.

A test should open the dialog for PelsaRa and for Gama and load known option data. It should toggle each control, press Apply, and assert the exact stored member for each state. It needs to cover the conversions: a stored `Pfc` alt gas on PelsaRa, a stored `PfcPineCone` plasma gas on PelsaRa, a stored `PfcCopper` plasma gas on Gama, a turbo pump that always comes back as `L350`, and a vent strap whose value depends on instrument type. That pins down the mapping, not just the build.